Several of the generated P3R wrapper classes build their ProcessEvent parameters by taking the address of a local or argument through a project-specific helper (UnsafeHelpers.AsPtr here, SpanPointer.AsPtr elsewhere). These helpers probably cannot be resolved in the current toolkit setup, so the wrappers for calls like EndEvent, KeyEnable, SetFreeCameraPitch, SetFreeCameraYaw and Setup fail to compile. I want these wrappers to build against what the runtime already provides, and to keep passing exactly the same addresses to the engine as before.

Each wrapper method packs its arguments into a list of parameter objects and hands that list to Inner.ProcessEvent. For a scalar such as bNotCameraReset, Enable or Angle, it takes the address of the parameter with UnsafeHelpers.AsPtr, casts it to nint, and wraps it in a BoolParam or FloatParam. Setup does the same for four nint locals (param_KernelInput, param_Player, param_FreeCamera, param_Camera) wrapped in ObjectParam. The only job of the helper is to turn a ref into a raw pointer. Because these are generated types that depend on the toolkit, a helper the project doesn't provide probably breaks the whole file for one trivial operation.

System.Runtime.CompilerServices.Unsafe.AsPointer does exactly that and is part of the base library. I'll swap each call over and add the using directive. I'm not going to write a local replacement helper, since that would bring back a dependency to maintain and would likely have to be copied into every generated file. The cast to nint stays the same because AsPointer returns void*, and in other generated files that pass typed pointers (ByteParam, FloatParam with SpanPointer) I'll add explicit (byte*) or (float*) casts. The same sweep also turns EBoolType.RawByte into the literal 255 in the BoolParam constructors elsewhere, which is probably the same kind of unresolved name.

Lifetime doesn't change. The pointers still point at method parameters or locals on the stack, which the GC never moves, so taking the address without pinning is fine. The existing comment about EndEvent already says the engine must not keep the pointer after the call, and that still holds. Unsafe.AsPointer produces a void*, so the methods still have to be compiled in an unsafe context. I need to check that the class or methods and the project settings allow that, but the old helper's pointer cast probably already needed it.

A test should confirm that each wrapper gives ProcessEvent an address equal to its argument's address and that the value read through it matches the input. For a float, the pitch and yaw angle must survive unchanged. For a bool, a true or false must come through. Setup needs a test that keeps the order of its four object params, with null arguments turning into IntPtr.Zero.